The extension and UI methods across the project carry misspelled names: ExComponet, ExAllComponet, ExParentComponet, RefreshFreiendName, SetGinMoneyTicket, RefershDesk, RefreshPeizeList, AddMoeney, CanBugGoods and BugGoods. These typos make the code hard to search and read, and they invite new callers to copy the wrong spelling. I want them corrected to their intended English spellings everywhere they are declared and called, with no change in behaviour, so the codebase reads cleanly and stays consistent.

In this file, FlowerItem and OutdoorMgr call the Transform extension ExComponet to fetch BoxCollider and TabGroup. The async-event handler calls TipsUI.RefreshFreiendName and TipsUI.SetGinMoneyTicket. All of these work correctly; only the names are wrong. Since C# binds by name, the rename has to happen at the declaration and at every call site in a single step, or the build breaks.

The declarations live elsewhere. In the Extension class I rename ExComponet, ExAllComponet and ExParentComponet, and also fix the internal callers there: GetOneCom, ExLabel, ExLocalLabel, ExSetTab and ExTexture. In TipsUI I rename the two tip methods and its call to MoneyModel.AddMoeney. ShopMgr needs CanBugGoods and BugGoods fixed, PrizeDetailUI needs RefreshPeizeList, and LuggageDeskUI needs RefershDesk. The model classes that declare AddMoney, CanBuyGoods and BuyGoods change too. I could keep the old names as obsolete forwarding wrappers, but every caller sits inside this project, so a clean rename is simpler and leaves no duplicate API behind.

Some identifiers are misspelled but not part of this rename, such as TipsType.GainMonetyTicket, TipsType.Phtot, m_gragMoveRoot and ObjInstantian. Renaming an enum member could break serialized data or inspector references, so I leave those alone. I still need to check that nothing reaches these methods through strings, for example SendMessage, an Invoke by name or UI event bindings in scenes and prefabs, because a compile error will not catch those. No test pins behaviour here. The check is a clean compile plus a quick play-through of the flower, tips, shop, prize and luggage screens to confirm each still responds.